When a player gets the one-time weapon offer without a discount, the popup message does not show the proper localized text promoting the highlighted weapon name. The non-discount offer should display its purchase message correctly, as the discount variant already does.

In the daily offer popup setup, `dailyPopup.Init` picks its header and message by `hasDiscount`. The discount branch asks `LocalizeFormat` for "loc_one_time_offer_discount_message". The non-discount branch asks for "oc_one_time_offer_purchase_message", which drops the leading "l" from the "loc_" prefix that every other key here uses. That key almost certainly matches no localization entry, so the player probably sees a raw key or fallback text instead of the purchase message with the yellow weapon name.

The fix is to correct the key to "loc_one_time_offer_purchase_message" and leave the formatting argument alone. The other option would be to rename the entry in the localization tables to match the typo, but that would keep a one-off key that breaks the prefix convention. I still need to check that the corrected key exists in each language's table. A test should show the non-discount popup resolving to real localized text that contains the weapon name.